The diary panel misbehaves in two ways. When an entry is added or inserted with scrolling on, or the game-help pages are taken off again on closing, the diary opens on the wrong page or past its end, because the page pointer is set from entry positions rather than pages. Also, a diary with no entries does not survive saving and loading: after Continue it comes back holding one entry, a leftover id. What is wanted is that scrolling lands on the page that holds the new entry, closing clamps to the last real page, and empty diaries load back empty.

The Pointers array is used as a page index, but three places fill it with entry indices. Append sets it to EntryCounts[diary] - 1, and Insert sets it to the insertion index. The closing path, after SubLast removes the help pages, clamps it against EntryCounts[0]. Whenever a page holds more than one entry, these values overshoot the real page and can point past the last one. The page layout lives in numberOfPages and PageBeginns, which CalculatePages fills. Both Append and Insert call CalculatePages only at the very end, after the pointer has already been set, so the correct page data was not yet available when it was needed.

My fix is to call CalculatePages first in all three places and then work in pages. Append scrolls to numberOfPages - 1, because the new entry sits at the end. Insert starts at page 0 and moves forward while PageBeginns[diary, pointer + 1] <= index, which stops on the page whose range holds the index. Closing clamps Pointers[0] to numberOfPages - 1. numberOfPages is one shared field that holds whichever diary was last calculated, so the recalculation has to come right before each read. That is the reason for moving the call rather than just changing the formulas. I prefer this to working out the page from entry counts by hand, because pages depend on the layout that CalculatePages builds.

There are edge cases in Insert. The loop reads PageBeginns one slot past the current page, so it relies on CalculatePages leaving a start value after the last page that is larger than any valid index. I still need to check this; if that slot is not set, the loop could run past the real pages. When closing, an empty diary 0 would again leave the pointer at numberOfPages - 1. Whether that is 0 or -1 depends on what CalculatePages reports for no entries, and that also needs a look.

Saving has its own cause. GetSaves always writes diarys[index, 0], even when EntryCounts[index] is 0, so an empty diary writes whatever stale id is left in slot 0. On loading, Split turns an empty segment into one empty item, which counts as an entry. I will write slot 0 only when the count is above zero, and split with RemoveEmptyEntries so that an empty segment gives zero items and a count of 0. The format comment and the loading comment need updating to say that an empty diary writes nothing and loads empty. Saves made before this change can still hold an old value for an empty diary; those will keep loading as one entry.

The test should boot, autosave on entering the hall, leave, continue from the menu, and then check that EntryCounts[0] on the PanelDiary's MenuDiaryPanel is 0 for the diary that was empty. Tests for the pointer would add entries across a page boundary, with scrolling on, and check that Pointers equals the page that holds the entry.